Adding bonus lines to a bonificación fails in two ways. Two new, unsaved lines with the same line number are both accepted, because neither has an Id yet. Re-adding a line already present does not reliably behave as a harmless no-op. Duplicate line numbers must always be rejected with the translated message, and re-adding the same line must change nothing.

The current guard throws only when an existing entry has the same `Linea` and a different `Id`. That works for persisted lines. New lines still carry the default Id, though, so two distinct new lines with the same number compare as "same Id" and get through. For a genuine re-add of the same line, the guard just doesn't throw and execution continues into the rest of the method. It is probably worth checking that no second copy gets added there.

I'll split this into two checks. The first returns `this` early when the line is the same instance (`ReferenceEquals`), or when it has the same number and the same non-default Id. The second throws when the number matches and either the Ids differ or the incoming Id is the default. I don't want to hardcode 0 or `Guid.Empty` for the Id type, so I'll use a small generic helper that returns `default(T)` and compare it with `object.Equals`. Tests should cover these cases: two new lines with the same number throw; the same new instance added twice is a no-op; a persisted line re-added is a no-op; and different non-default Ids with the same number throw.